When the system overview's auto-detect scan runs, a music player that discovery finds but that is already in the audio component registry does not come back to the caller the way a new find does. The scan should report every component discovery turns up, registered or not, so the overview shows the whole set of players present. There is also no regression test for this case, because the test harness cannot swap in its own feature manager or registry. A test that pins the behaviour down is needed alongside the fix.

The auto-detect service behind IAutoDetectService.ScanOnlyAsync probably checks each discovery hit against the IAudioComponentRegistry and skips components whose id is already there. That is reasonable when the goal is adding new devices. It is wrong for a scan whose job is to report what is present, because a player registered in an earlier session then never reaches the onComponentFound callback. I still need to read the service itself to confirm where that filtering happens and change it so that already-registered components are reported too.

To test this, LoadedPlugin has to accept real collaborators. Right now it registers a recorder-generated fake for each host contract and builds the provider, so there is no way to supply a feature manager that returns a working discovery service or a registry that already holds a player. I will add an optional Action<IServiceCollection> to its constructor and run it after the recorder registrations and before BuildServiceProvider. Microsoft DI resolves the last registration for a single-service lookup, so overrides win without any removal logic. Existing callers pass nothing and keep their current setup.

I will use one fake class for the whole scenario rather than several small ones. RegisteredPlayerHost implements IFeatureManager, IProvideDiscoveryServices, IAudioComponentDiscoveryService and IAudioComponentRegistry. It reports itself as the only active feature, its discovery synchronously finds a single MusicPlayer registration and then completes, and the registry returns that same instance from GetAllRegistrations when a requested type matches, and from FindRegistrationById when the id matches. Sharing one Player instance means the test can check reference identity instead of comparing fields. AudioComponentRegistration needs a subclass to construct, so a private nested Registration passes fixed values with a null logo path and an empty ImageData. Register and Unregister do nothing, which keeps the registry fixed as "already contains player-1" however the service behaves.

The test builds LoadedPlugin with the host registered as both IFeatureManager and IAudioComponentRegistry. It resolves IAutoDetectService, runs ScanOnlyAsync with a list-collecting callback, and asserts that exactly one item was reported and that it is the same object as host.Player. Asserting a single item also catches a fix that reports the player twice, once from discovery and once from the registry. Because discovery completes synchronously, the test depends on ScanOnlyAsync awaiting the discovery tasks before returning, which I should check when I look at the service.